Two class reports give wrong numbers. Counting the failing students of a class, year level and subject also counts students who do not take that subject at all. A class where some students study another subject therefore shows more negatives than it really has. The absence-limit query should return only the subjects in the requested category when asked for an exact one, such as "reached half" or "passed the limit". Today those requests are measured against the wrong threshold and mix in subjects from other categories. Both feed the term reports teachers read, so the counts must be exact.

ContaNegativasTurmaNivelDisciplina in DataWareHouseTurmaDec takes the class's students at the given level. It keeps those for whom Utils.FindNota(y.GetValue(periodo, disciplina)) = False. For a student with no enrolment in the subject, GetValue probably returns Nothing, and FindNota on Nothing seems to come out False. That student is then counted as a negative. The fix is to require that GetValue is not Nothing before asking FindNota. I could make FindNota treat Nothing differently instead, but it is shared and other callers may rely on its current answer, so the guard belongs in this query.

The test case is class 21, 8.º ano Matemática, first term, with four students: a failing 2, a passing 4, an empty grade, and one who only takes Inglês. The count must be 1. So the empty grade must not fail FindNota either. I still need to confirm that FindNota returns something other than False for Utils.EMPTY; if it does not, the expected value breaks. I also assert 50% negatives and 50% positives for the same group. That pins down that the percentage functions judge only the two real grades and leave the empty one and the missing one out of the denominator. I should check that PercentagemNegativasTurmaNivelDisciplina and PercentagemPositivasTurmaNivelDisciplina agree with the fixed count rather than assume it.

The second problem is GetDisciplineLimite on the student entity. Right now metade is true only when tipo is AtingiuUltrapassouMetade. A caller passing AtingiuMetade or UltrapassouMetade is checked against the full limit instead of half. The result is also never filtered by the Tipo that LimiteAtingido assigns, so an exact request returns every subject over its threshold, whatever its category. The fix has two parts. The three Metade variants all select the half-based check. Then, for the four exact types (AtingiuMetade, UltrapassouMetade, AtingiuLimite, UltrapassouLimite), only entries whose Tipo equals the requested one are kept. The two combined types keep their current behaviour. I considered computing the comparison inline per type, but LimiteAtingido already classifies each subject. Filtering its output reuses that logic instead of duplicating the boundary rules.

Edge cases sit at the boundaries. Exactly half should be classified as reaching half, and above half as passing it. Exactly at the limit should be reaching the limit. Subjects without an entry in limites stay out as before, and so do those excluded by disciplinasQueContam.

For the test I reuse Carla, number 103, and add two unjustified absences to her second subject, which should be Matemática. With limits of 6 for Português and 4 for Matemática, she has Português at 6 of 6 and Matemática at 2 of 4. The assertions I want:
- UltrapassouLimite returns nothing.
- AtingiuLimite returns only Português.
- AtingiuMetade returns only Matemática.
- UltrapassouMetade returns only Português.
- The combined half type returns both, in subject order.

Joining DescricaoDisciplina with Tipo into one string makes each expectation easy to read.

Both fixes change how existing reports behave, so I should look at the callers of these two functions. Any that passed an exact absence type was getting the old, wider result and may have compensated for it downstream. The same goes for any place that relied on missing subjects being counted.